The animated character class is hard to read and search because of misspelled and vague names. The fixed-frame-rate setter is spelled "Framelate" on the character and on both manager classes that forward it. The link-playback flag and the body-difference merge helper are also misspelled. Loop variables named "list" hold single map entries, and the interpolation checks compare against a bare 0. I want correct, descriptive names throughout, with the public setter called SetFixFramerate everywhere. Nothing the character does at runtime should change.

Character has collected several naming problems. The field bFixFramelate and its setter SetFixFramelate misspell "framerate". playLinkCharatcter is the flag that decides whether UpdateVars copies another character's variables or decodes its own. MargeBodyDif is the helper that resolves "@" entries against the current body channels. In the inertia code, every foreach names its KeyValuePair "list", even though each item is a single level or enable entry. Leveldata and IerConfig use casing that matches nothing else in the file. None of this is a bug, but it slows down anyone reading the file or grepping for "framerate" or "merge".

The only rename that crosses the class boundary is SetFixFramelate. Two manager classes keep their own bFixFramelate and forward it to every character. One does it in the loop over its bank dictionary, the other when it creates a character and in its own setter. Both have to be renamed together with Character, or the build breaks. I will also search the rest of the project for callers of the old name, since those managers probably have callers too. I am renaming rather than adding an alias, because a second spelling would keep the confusion alive. playLinkCharatcter and MargeBodyDif are private, so renaming them only affects this file. That covers PlayLinkAnimation, the temporary swap around UpdateVars that decodes the character's own values, and the early-return check in UpdateVars.

Two checks use `inter!=0` to decide that a motion is in progress and set bExistMot. One sits in the main update path and one in SetBodyDif. C# allows comparing an enum to a literal 0, so this compiles, but it hides intent. I will write Chain.INTER.FIX instead. That keeps behaviour only if FIX is the zero member of that enum, so I need to confirm its declaration before relying on it. Similarly, the `(float)` cast on lpVarManage.Get can go only if Get already returns float or an integer type. I will check that signature too, because dropping the cast on a double return would fail to compile.

There are a few small simplifications. The constructor copies the inertia level and enable maps inside two scoped blocks that exist only to hold a temp variable. I will make them two direct dictionary copies followed by ApplyConfig. The order stays the same: ApplyConfig still runs after both maps are populated, which it needs because it reads InertiaLevel and InertiaEnable. The motList loop that builds fileList likewise loses its two intermediate variables and assigns GetBuffer's result directly.

I am keeping the repeated config-override blocks as they are and only renaming their loop variables, rather than folding them into a shared helper. There are three of them: in UpdateVars behind the EmoteConfig update flags, in the config-apply path, and after the inertia labels are registered again. They differ slightly in where the source comes from and what guards them. Merging them would turn a rename into a refactor with its own risk.

A test should pin down that behaviour is unchanged. Setting the fixed-frame-rate flag through either manager should reach every character, including ones added afterwards. A linked character should still mirror its source, and the reset path should still decode the character's own values and restore the link flag afterwards. "@" entries in a body-difference request should keep the channel's current value, or fall back to "1" when that channel has none. A non-FIX interpolation with effects enabled should still report an existing motion.